Opening a mission can leave the screen stuck. If the server command fails, the loading mask stays up and the battle button stays disabled, so the player can't retry. Closing the empty-team prompt also leaves the button dead. After any failure or cancel, the mask should clear and the button should work again.

In MissionDlg, when a mission cell is clicked, the battle button's UIButtonMessage function name is probably swapped away from "OnBattleBtnClicked" so it can't fire twice. The success callback of the mission command hides CommonMask and restores that function name. The error callback only returns, so the mask stays up and the button stays inert. The empty-team branch (teamNull) shows a PromptEventDlg whose onClose does nothing, so the button is never restored there either. The fix is for every exit path to undo what entering did. The error callback hides the mask and restores the function name. The prompt's onClose restores the function name, with no mask call because no mask was shown on that branch.

I mirror the success path inline rather than adding a shared helper, because that matches how the other dialogs handle it. The same problem runs through the project: many error callbacks never call CommonMask.hide, and MissionCell's early returns and cancel delegates also need to restore the button. A test should fail the mission command and check that the mask is gone and the button responds. It should also close the empty-team prompt and check that the button works again.